The names for where a chart legend goes are being reworked so each one says whether the legend sits inside or outside the chart and how it lines up. The selectivity chart in this window still uses an old name. Its legend should sit outside the chart on the right, lined up with the top, the same as the other selectivity drawing.

Right now the redraw routine builds the extra figures, such as the dashed red short-circuit line at the test current. It then calls _Chart.Draw with Legend.Placements.BottomOutsideRight, zooms to extents and redraws. The Legend.Placements names are being reworked. The old inside names LeftTop and Auto, where Auto meant top-right, become InsideTopLeft and InsideTopRight, and AutoSelect now means "work out the placement from the curves". BottomOutsideRight probably goes away in the same rework, so this call has to pick a new member.

I'll use OutsideRight_TopAlignment. That matches the Selectivity class, which draws the same kind of overcurrent chart, so both views put the legend in the same place. AutoSelect would also compile. But it only ever picks a spot inside the axes, where the legend could cover the curves or the test-current line. Putting it outside avoids that.

ZoomExtents runs after Draw, so a legend outside the axes should still be in view. A check should confirm two things: the legend draws to the right of the axes with its top level with the chart's top, and the zoomed view includes it.